The detector part of the method report builds a program table for each detector gas: makeup, reference gas, H2, air, discharge gas and ECD gas. These calls still use the old single-argument form of `MethodProgramReportData.CreateTableData`. That method now expects a second argument, which the additional-flow report already supplies as 0. Until this file matches, the report project will not build. Bring the detector calls in line so they compile and produce the same tables as today, including the cases where no table is produced.

In the detector method section, each gas program follows the same pattern. It creates a `MethodProgramReportData` with an id and name, then calls `SetProgramData` with the program's `Elements`. Only if that returns true does it call `CreateTableData( indent )` to fill `table`. The makeup and ECD programs have an extra guard: the program must be available and `IsEnabled` against `FlowConst`. After that, the entry metadata is read from `Elements.EntryMetaData` whether or not `table` was set, so a section without rows still gets its title and columns.

The need comes from outside this file. `CreateTableData` on `MethodProgramReportData` now takes a second argument, probably an int. The add-flow pressure program report already calls it as `CreateTableData(indent, 0)`, next to a `TextReportIndent` built with an explicit `0`. I should still check what that second parameter controls in the method itself. From the call sites it looks like a starting offset or level, and 0 is probably the neutral value.

I'll pass 0 at all six detector call sites. That matches the sibling report and should leave the rendered tables as they are. Choosing some other value per detector, or threading a new value through from the caller, would change output with no requirement behind it. Giving the parameter a default in the method would hide the question at every other caller. Being explicit keeps each call site honest. The `indent` passed here is left as it is. Whether it should also be built with an explicit 0, as in the add-flow report, is worth a quick look, but it is not needed for this fix.

The edge cases stay exactly as they are, because I'm not touching the surrounding conditions. If `SetProgramData` returns false, or makeup/ECD is unavailable or disabled, `table` remains null. The metadata is still read and the section is still emitted. The only thing that differs is the argument list when a table is built.

Other callers of `CreateTableData` in the project, such as column oven, injector or other program reports, probably need the same update, and I'll search for them so the whole solution builds. A test should build a detector method with each gas program populated. It should check that the resulting tables match the previous rows, titles and columns. It should also cover the null-table path: makeup or ECD disabled, or empty elements. In that path the section must still carry the entry metadata and no rows.